The OpenAccess cardholder photo class exposes only its own Lnl image type. Code written against the common PACS photo interface therefore cannot tell a headshot from a thumbnail, and it cannot set which kind of image a photo is. It should be able to do both.

The photo class has an ImageType of the Lnl ImageTypes enum, which has the values HEADSHOT, THUMBNAIL, VISITOR and UNDEFINED. The PacsCmn ICardholderPhoto contract has its own, different ImageTypes list with Photo, Thumbnail and Other. Rather than changing the public Lnl property, I add an explicit implementation of ICardholderPhoto.ImageType that translates between the two enums. Lnl callers keep the richer enum, and common callers see only the common one.

The getter maps HEADSHOT to Photo and THUMBNAIL to Thumbnail. VISITOR and UNDEFINED both become Other. The setter maps Thumbnail to THUMBNAIL, and everything else, Other included, to HEADSHOT, so the mapping is lossy on round trip. A test should pin down each direction, including that VISITOR reads as Other and that setting Other writes HEADSHOT. The Lnl enum itself is declared alongside this work in the enum file.